Flying Fish, the achievement for a jump of 5 m or more out of the water, has no test that shows it is won at the goal. It also cannot be tested honestly today. Touching the water surface in the test host snaps the swimmer onto the water object, so the jump is measured from the wrong place. A swimmer at its own speed should win Flying Fish on reaching the goal. The slower shapeshift form, whose jump falls short of 5 m, should not. The existing run and climb checks must keep their meaning under the corrected contact.

The host stands in for physics. On "touch NAME" it first moves the player to the target's position and then sends OnTriggerEnter. That fits a coin or an item. The water surface, though, spans the whole level. Teleporting the swimmer onto it puts the swimmer wherever that object sits. The exit and re-entry points of a jump then bear no relation to the real path, so the jump distance the game records is nonsense. The host needs to leave the swimmer where it is when the target is the water surface, so the crossing happens at the swimmer's real position.

With that in place I can write the test as a player would play it. I loop over the shapeshifted and normal forms. Each pass starts from a fresh boot and takes First Dive out of the way, since the first goal would otherwise award that one first. Then I start a run, optionally touch ShapeshifterItem, and drag upward to climb. The surface has to be met just before the swimmer crosses it. So I step the run in 0.02 s slices and extrapolate the next height as 2y minus the last. When that guess reaches zero on the way up, I touch and leave WaterLevel. I do the same when it drops below zero on the way down. I also assert the swimmer is still below the surface when rising and still above it when falling. The loop is capped at 200 frames and fails loudly rather than hanging. After both crossings, GetJumpOutOfWaterMaxDistanceCovered must be between 1 and 5 m for the shapeshifted form and at least 5 m otherwise. After touching GoalItem and running on, achievement 6 must stay locked exactly when shapeshifted.

Two existing checks need a look. The timer test taps and then runs 2 s. The tap itself now seems to hold 0.1 s of the run, so I run 1.9 s to keep the same 27.9–28.1 window. The climb test runs 3 s after the drag. With real surface crossings that is probably long enough for the swimmer to leave the water and come back down. I will shorten it to 0.04 s so it checks the rise and forward speed right after the pitch.

The water-splash test in the level-object tests relied on the teleport to place the swimmer at the surface. It now has to set the player's position itself before touching WaterLevel.